A daily preventive-maintenance schedule's work-order due date ignores the machine's working days. Counting from a Thursday, a three-day cycle can land on the weekend when the machine doesn't run. Daily cycles should count only the days the machine is set to work, so the due date is a real working day.

A schedule whose MachineMaintenanceCycleType code is "002" is the daily cycle. When CopyIncludeChildrenFrom builds a MachineMaintenanceScheduleWorkOrder from it, the due date probably comes from adding CycleDueBy as plain calendar days. Three calendar days from Thursday 4 January 2024 is Sunday. A machine flagged Monday through Friday never runs on Sunday, so the order falls due when nobody can do it. The Machine already carries per-weekday flags. The daily calculation should step through days and count only those whose flag is set, rather than pushing the end date past a weekend afterwards. Stepping through the days also handles machines with odd working patterns.

Edge cases I need to handle: a machine with no work days at all, which must not loop forever, and the starting day itself not being a work day. I also need to check where the 9:00 time of day comes from, and that other cycle types are unaffected. The test should pin down the concrete case. A Mon–Fri machine with CycleDueBy 3 starting Thursday 2024-01-04 should have a DueDateTime of exactly 2024-01-08 09:00.